The price lookup and quantity-change code in the POS sales screen uses meaningless local names. One is `iii`, used for the item ID in two places. Another is `reaswetr`, which receives a value back from the promotion-price lookup. Anyone reading or debugging pricing has to trace each one to learn what it holds. Rename these locals so their purpose is clear at a glance. Pricing, promotion handling and every calculated value must stay exactly as they are today.

There are two places where the code converts a row's item ID to an int and stores it in a local called `iii`. The first reads `_newrow["mFItemID"]` when the item's price is first fetched. The second reads `mrow["mFItemID"]` on a quantity change when `hDataType == 1`, and then passes it to `mfun.GetSpPrice` with the stock ID, quantity and prices. Separately, in the quantity-input path, a local `reaswetr` starts at 0 and is passed by reference to `GetPromotionPriceByConditon`. It sits just before `discountType` in that call. What the method writes into it is not named anywhere nearby, so a reader has to open the callee to find out.

I'll call the item-ID locals `iItemID`. That matches the Hungarian-style prefixes already used in this code, such as `SysVar.iStockID`. For `reaswetr` I'll use `iRule`, since it probably carries back which promotion rule matched. I should confirm that against the parameter in `GetPromotionPriceByConditon` before settling on the name. I'm keeping `var` for it so the inferred type stays exactly as it is now. Any wider cleanup, such as the similarly opaque `djj`, `djj1` and `ndj`, is left for a separate pass to keep this one easy to review.

Each `iii` is declared inside its own block, so the new name can't clash or be shadowed. I still need to check that no `iItemID` already exists in the enclosing scopes, and rename every later use of `iii` in the first block, including any not visible here. Nothing outside this file refers to these locals. The behaviour has to stay identical: a regression check should scan an item, edit its quantity, and confirm that the special price and promotion type match the current results.